The redeposit export in the service still sets its file encoding and byte order with values from the old shared library, which the rest of the service is leaving behind. Redeposit files should be written as ASCII with Motorola (big-endian) byte order, matching the service's other export settings.

When the task builds its redeposit export options, it sets InsertBOFD, points both ExportDestinationFolder and ReturnICLDestinationFolder at ServiceSettings.RedepositDestinationFolder, and sets FileEncodingType.Windows and ByteOrderType.Default. Elsewhere the service is moving from ClassLibrary to MelsaRia.Internal.Extensions, and the enum members it uses there are EBCDIC, ASCII, Motorola and Intel. Windows and Default probably do not fit that vocabulary. Even if they did, "Default" leaves the byte order implicit, which is what I want to get rid of. So I add the MelsaRia.Internal.Extensions using to this file and name the encoding and byte order directly.

I considered copying the ICL-driven logic, which derives these values from icl.IsEbcdic and icl.IsMotorola. There is no ICL record in scope on the redeposit path, though, so fixed values are clearer. The other options, such as MaxRedepositsPerFile, MaxLinesPerPage and DaysAgo taken from the task, stay as they are.

Anything downstream that consumes redeposit files and relies on the old encoding still needs a look. A test should write a redeposit file and check two things: the text fields are ASCII, and the binary record-length prefixes are big-endian.